The settings pages for connected watches still compile against the old UI kit namespace and its Casio-prefixed controls: the setting line buttons, labels, separators and the theme interface. The UI kit has been renamed to Dordario, so these pages need to use the renamed namespace and types. Until every settings page is moved over together, the app will not build against the renamed kit. The menu layout, the order of entries, the separators and their styles, the automation IDs and the behaviour must all stay exactly as they are now.

This page builds the WATCH group of the connected-watch settings screen. It holds six setting line buttons as fields: connect time, synchro time, adjust handset, summer time, certificate and guidance list. It overrides CreateAPPGroupLayout and CreateWatchGroupLayout, which take a theme and a watch. The watch group starts with a title label and then lists the six buttons inside a StackLayout, with separators between them. The inner separators use SettingLineSeparatorStyle and the first and last have no style. Every one of these controls and the theme parameter comes from the CASIO_UI_Kit namespace.

The need is a rename and nothing more. The UI kit namespace is now DORDARIO_UI_Kit, and its types carry a Dordario prefix: DordarioSettingLineButton, DordarioLabel, DordarioSeparator and IDordarioTheme. This file will stop compiling once the old names are gone. The base class SettingsConnectedWatchPage probably declares the two override signatures with the renamed theme interface already. If so, the overrides here have to match it, or they will no longer override anything.

I considered two shortcuts: a type alias, or keeping the old namespace as a shim. Either would leave mixed naming across the project. The sibling pages for QXMJ5 and QXMJ8, and at least one more page, are being renamed in the same pass, so a plain one-to-one rename of the using directive and every type reference keeps the pages consistent. I am not changing any logic. The Japanese comments, the ONEPIECE and OMDSP-1146 spec notes, the AutomationId "ATLabel_Watch" and the style calls all stay as they are.

The main risk is a missed reference. The body of CreateWatchGroupLayout probably creates the line buttons through CreateLineButton, and that helper's return type has to be the renamed button type. Other files, such as a static import of GeneralDialog in the QXMJ5 page, also need their namespace changed. Any place that casts to the old types, or looks them up by string, still needs a check. So does the platform renderer side: custom renderers registered through ExportRenderer against the old types would silently fall back to the default rendering if they are not renamed too.

A build is the main proof. Beyond that, a UI test should open this page and check that "ATLabel_Watch" is present. It should also check that the six entries appear in the same order, with the same separators, and that tapping an entry still navigates as before. That confirms the rename changed nothing visible.